In the ICDS Office master screen, if a user edits a record, saves it, then edits again and presses Cancel, the form goes back to the values from when the record was first loaded, not the values just saved. Cancel should return to the last saved state. Also, when a search finds no record, showing the error should not crash, and the user should see a "Record not found" message.

Cancel restores the office row and its present address by copying from snapshots, objGlobaldbmlICDSOfficeRow and objdbmlAddressRowTemp, into the live rows that Edit works on. Those snapshots are probably taken only when a record loads. The successful-save branch shows "Data Saved Successfully!" and returns to view mode, but it leaves the snapshots as they were. So after a save followed by a new edit and a Cancel, the user's saved changes disappear from the screen even though they were persisted. The fix is to copy the live rows into the snapshots right after the save succeeds: objdbmlICDSOfficeRow into objGlobaldbmlICDSOfficeRow, and objucPresentAddress.objdbmlAddressRow into objdbmlAddressRowTemp. That keeps the existing copy-back design and avoids reloading from the server. I'll also update the comment on Cancel to say it uses snapshots from load or save.

There is a second problem in the search result path. The else branch reads objSearchreturndbmlICDSOffice.objdbmlStatus.Status, and it probably fails when the returned object is null. I'll guard it and fall back to "Record not found". I'm not adding a check for a null objdbmlStatus inside a non-null return. Tests should check two things: save, edit, then Cancel shows the saved values; and a null search result shows the message without throwing.